Other parts of the project refer to policy forms, rubros (material categories) and payers by names that these enums do not contain. Examples are Individual, Flotante and Cumulo for policy types, Contenido and Ocupantes for rubros, and Cedente and CIA for the party that pays the premium. As a result, that code fails to compile or has no matching value. Each of those names should resolve to the existing category it means, so the callers work unchanged and every value still maps to one of the current forms, rubros or payers. Two policy forms that callers only compare against, and that no loader assigns, also need distinct values of their own.

TiposPoliza today holds the policy forms grouped into Independientes, SemiAgrupadas, Agrupadas and Cumulos, with Cumulos = 4. TiposRubro covers Edificio through Humana = 5 and Combinado = 6. QuienPaga has Asegurador and ReAsegurador = 3. Other code probably names these categories with its own vocabulary, for example Independiente, Excedentes, PrimerRiesgo, EdificioColapso, ConsecuenciasGenerales or Aseguradora. Those names have no member in the enums, so the callers cannot bind. The same problem shows up in ClaseDePerdida and Criterio in the companion file, and those get the same treatment.

I don't want to rename every caller, and I don't want to add new distinct values that each switch statement would then have to learn. So I add alias members whose value equals the existing member, such as Individual = Independientes, Cumulo = Agrupadas, Contenido = Contenidos and Cedente = Asegurador. Because an alias is numerically equal to its target, comparisons and Select Case branches that test the canonical member keep matching. Existing stored integers are unaffected. One thing to watch: ToString and Enum.GetName on an aliased value may return either name. Any code that serializes by name still needs a look. Note also that Cumulo maps to Agrupadas, not to Cumulos. That follows the intended grouping and should not be mistaken for a typo.

R_CartaAvio and Riesgo_No_Valuable are different. Callers compare against them but no loader produces them, so they need values that no real form uses. I give them 5 and 6, which sit above Cumulos = 4. A test should check that each alias equals its intended canonical value, including Cumulo = Agrupadas and CampoVacio = Combinado. It should also check that the two new forms differ from every existing value, and that a value parsed from an alias name routes through the canonical branch.